In the WPF columns panel, a handler that adjusts layout whenever the query's columns change gets attached again every time the layout code runs, and it stays on the query after the panel moves to a different query. Handlers pile up, the layout work repeats, and old queries keep references to the panel. The panel should keep exactly one such handler, attached only to its current query.

Right now, when the panel's layout code runs and Query is non-null, it subscribes an anonymous lambda to Query.ColumnsChanged. That lambda compares listBox.DesiredSize.Height plus newRowTextBlock.ActualHeight against grid.ActualHeight and then calls UpdateLayout. Since the lambda has no name, I can't unsubscribe it. Each time this path runs, another copy is added. The query-changed callback already removes _columnsChangedHandler and _modelChangedHandler from the old query, but it can't remove this one.

I'll keep the lambda in a field, _layoutChangedHandler, following the pattern of the existing handler fields, instead of adding any new guard flag. Before I reassign it, I unsubscribe the previous delegate from Query, so repeated runs leave only one subscription. In the query-changed callback I remove it from oldQuery and add it to the new Query. The field may still be null when that callback runs. Adding or removing a null delegate does nothing, so that's fine. A test should cause the layout path to run several times and check that one ColumnsChanged triggers only one layout pass. It should also swap queries and check that changes on the old query no longer reach the panel.